Several identifiers in the calendar's group-tab window code are misspelled: the current-entry list field is written "Entrie", the local holding the question answer appears as "anws" or "anwsr", the group-delete detail string is "_anwsDetail", and the highlight method's list parameter is cut short to "pEntryLis". These typos make the code harder to read and search, and they invite new misspellings when someone extends it. I want these names spelled correctly and consistently, without any change to behaviour, so the window still searches, highlights, deletes entries and groups, and late-loads entries exactly as it does now.

This class keeps a private field, _curEntrieList, that the search handler fills. It is created the first time it is needed and cleared on every later search. The handler walks the current ListBox in a loop, starting at the selected index or at 0, wrapping back to the start when it runs off the end, and stopping when it comes round to where it began. The list is then passed to the Searcher. Other code uses misspelled locals. The late-load path keeps the bool returned by LateEntriesLoad in anwsr. The delete-entries handler keeps the MessageBoxResult in anws. The delete-group handler builds _anwsDetail, which holds either TG.get("Msg_inclusiveAllEntries") or an empty string. HighlightEntries takes a parameter called pEntryLis.

Nothing here is broken at runtime. The trouble is that the spelling is wrong and not the same from one place to the next: "anws", "anwsr" and "_anwsDetail" use two different misspellings of "answer", and "Entrie" and "Lis" look like slips. Readers have to stop and work them out, and a search for "answer" or "EntryList" misses them.

I'll give each one a correct name. The field becomes _curEntryList, which matches the plain entryList locals already used elsewhere. The delete-entries result becomes answer and the detail string becomes _answerDetail. The parameter becomes pEntryList, keeping the p prefix the file uses for parameters. For the bool from LateEntriesLoad I'll use loaded rather than answer, because the value tells whether the entries were loaded, not how the user answered. Naming it after what it means reads better than fixing the misspelling letter by letter. I'm also keeping the prefixes the file already uses, the leading underscore on fields and the underscore on _answerDetail, and not tidying them up in the same pass. A wider style cleanup would mix in changes nobody asked for.

Every use has to follow each rename, or the build fails. For _curEntrieList that means the null check, the new List, the Clear call, the Add inside the wrap-around loop, the Searcher constructor argument and the field declaration itself. For pEntryLis it means the Contains call inside HighlightEntries. The locals each appear in only two places: where they are declared and where they are tested or passed to TG.get. The field is private and the parameter name is internal to the method, so no other file should be affected. Still, I'll search the project for _curEntrieList before I finish, in case something reaches it by name or through a partial class.

Behaviour stays the same. Each rename is a pure identifier change: the conditions, the wrap-around bounds (idx == _curLbx.Items.Count resets to 0, and the loop ends at idx == startIdx) and the message keys are all left as they are. The only risk is a half-done rename that leaves an old name behind and breaks compilation, or a local that ends up shadowing something else. None of the new names is already declared in these methods, so I don't expect a clash.

A clean build is the main check. After that, a quick manual run is enough: search from a selected entry and confirm the wrap-around still covers every item and the matches get highlighted. Delete several entries and answer Yes and No. Delete a group with entries and one without, and confirm the "inclusive all entries" detail appears only when the group has entries. Then switch to a group whose entries are not loaded yet and confirm its list appears.